The headless/test host decides whether the app is online via NetworkInterface.GetIsNetworkAvailable(). On some machines, that reports no network even when a real interface is up. The app then behaves as offline and skips its online startup path. Reachability should reflect whether a real, non-loopback interface is up.

At startup this host sets Application.internetReachability from NetworkInterface.GetIsNetworkAvailable(). That call treats some interfaces oddly, so the result can disagree with the machine's actual state. When it wrongly reports false, the app sees NotReachable. Code that depends on reachability probably never attempts its web requests then. A test expecting a "WebRequest failed" popup against an unreachable server would then see nothing.

I'd rather check the interfaces directly. I'll enumerate GetAllNetworkInterfaces() and call the app reachable when any interface has OperationalStatus.Up and is not NetworkInterfaceType.Loopback. This needs System.Linq for Any. Excluding loopback matters, because loopback is always up and would make every machine look connected. Virtual adapters may still count as up, which is acceptable here. A test should pin down first start against an unreachable server: the welcome screen stays active and the "WebRequest failed" popup appears, which only happens if reachability isn't NotReachable.